The codebase has redundant explicit casts: sets cast to IReadOnlySet, nulls cast to Guid? or Money?, lists cast to IReadOnlyList, tuples cast to their own type. They add noise without changing meaning. Remove them so the code reads cleanly, with the same types and behaviour.

In the price-list view model, the PriceListScope initializer wraps each new HashSet<Guid> in a cast to IReadOnlySet<Guid> before assigning it to Categories and LeftOut. Those properties probably take IReadOnlySet<Guid>, or something a HashSet<Guid> converts to implicitly, so the cast does nothing. I drop it there. Elsewhere I drop casts that target typing in current C# makes redundant. A conditional like "x ? null : someGuid" now types from its target, and tuple literals convert to the declared return type. Each removal has to keep the same static type.

The edge cases are conditionals with no target type. I leave the (Guid?)completed.ResultUid arm in SqliteOperationStore alone, because its tuple is deconstructed with var and needs that cast to fix the type. The dropped (Guid?)null in the other arm still infers from it. The work is only compile-level. An existing build plus test run should show that behaviour is unchanged.